When a new worker looks like a duplicate, the "Caution" box asks "Are you sure you want to save this new worker?". Answering No still lets the save go ahead unless something else has already cancelled it. No must stop the save, and only Yes should let the new worker be stored.

In the duplicate-worker check, the answer to rrMessageBox.Show only sets e.Cancel to true when the user picks Yes. A No leaves e.Cancel as it arrived, which is normally false, so the worker is saved anyway. The existing comment even says so. The condition is the wrong way round. The fix is to cancel whenever the answer is anything other than Yes. Testing "!= Yes" rather than "== No" also covers any other way the box could be closed, which is probably the safer default for a save warning. I'll replace the comment with one that states the intended rule.

A test should create a worker, then create a second one with the same first name and surname. It should answer the "Caution" box with No and assert that no second record exists, and also that the warning was actually shown.

The test setup around this probably needs its own fixes: member cleanup for the test company, worker types, and the WTD reference period. Those belong to the test and settings code, not this handler.